The zooplankton group editor has no way to say whether a group is a predator or a prey of another group, so that role cannot be set or saved in a model's input. Users need to mark each group as predator or prey when a module has more than one zooplankton group. The choice should load when the editor opens and save with the group.

Today the form loads the group's name, stoichiometry ratios, grazing utilization list and the other values into text boxes. On save it writes them back, including the silica death fractions and the daughter-product settings. The zooplankton data class carries nothing about predator or prey roles. So I am adding two int fields, predator_flag and prey_flag, to that class and carrying them through its copy constructors and clone. In the "General" group box I am adding two radio buttons, and the box has to grow to fit them. In the form, the buttons' Checked state comes from the flags equalling 1, and on save they write back as 1 or 0.

The role only matters relative to other groups. When m_zoo.Classes holds a single group, both buttons are disabled. Each button has a CheckedChanged handler that is wired up and meant to keep the two mutually exclusive, and those handlers still need writing. When a group loads with both flags 0, neither button is checked, and saving keeps both flags 0. A test should check that the flags round-trip through load and save and through Clone. It should also check that the buttons are disabled when there is one group.